On a first run with no saved quality preference, the game drops to the lowest quality level instead of keeping the project's configured default. Resuming from pause also restarts every audio source from the beginning instead of continuing where it stopped. Both should preserve the existing state.

In ER_GameManager the startup code reads PlayerPrefs.GetInt("Quality") with no default. When the key has never been saved, that returns 0, and SetQualityLevel forces the lowest level. The fix is to pass QualitySettings.GetQualityLevel() as the fallback, so an unsaved preference just reapplies the current level. I'm choosing that over a hard-coded index because level counts and names can differ between projects. The pause and main-menu scripts read the same key and need the same fallback, so all three agree.

The resume loop calls Play() on every AudioSource found. That restarts clips from the start, and it can also start sources that were never playing. UnPause() continues only the sources that were paused, which is what resuming means. A test should check two things: with no saved key, the quality level stays unchanged after load, and after pause then resume, a clip's playback position is carried forward rather than reset.